In a multiplayer room, other players' copies of a character break when that player gets into a vehicle or gets out again: the vehicle RPCs throw "not implemented". The body should disappear and stop colliding while its owner drives. It should reappear at the exit spot. Copies should also learn which team the player spawned in, so team-dependent logic works.

Right now both SetOnVehicle and TeleportPosition on the player's network controller just throw NotImplementedException. So any client that receives these RPCs from VehicleDetector errors out, and the remote body stays visible where the player climbed in. The player's team is a public field, but nothing sets it on remote copies. RoomMultiplayerMenu spawns players in a team, so I'll give it a SetTeam RPC to call.

Getting into a vehicle should hide every renderer and disable every collider under the player, including inactive children. That way the driver's abandoned body can't be seen or shot. Getting out moves the transform to the given position and turns everything back on. I'll keep a public onVehicle flag so other code can tell the body is hidden. The bot's nearest-target search, for example, should skip players who are driving.

One caveat: this re-enables every collider and renderer, so any child that was meant to stay disabled gets switched on. That needs a check on the prefab. A test should pin down three things: the hide/show toggles, the position after exit, and the team value arriving on remote copies.